Deleting or validating a company record fails, or its dependency checks give wrong answers. Before a company (keyed by CMEmpCod) is removed, the program looks for dependent rows in related tables. Two of those lookups point at the wrong tables: the lab product name check and the product-by-branch check query table names that do not match the current schema. The dependency checks need to query the correct tables and read the lab product name with its real column type. Then a company with dependent data is blocked, and a company without it can be deleted cleanly.

The cursor list holds a long run of dependency probes. Each one has the same shape: select CMEmpCod plus the key columns of a child table, with NOLOCK, filtered by @CMEmpCod and ordered by the key. They probably exist so that deleting a company is refused while any child table still references it. Two of these probes name tables that are wrong for the schema. T003V63 reads [CEProNomLa] from [cepro], but that attribute lives in [ceprodulab_cm]. T003V74 reads [CEProCod] and [CEProFilCo] from [ceprofil], but the table that holds them is [ceprof]. A table that does not exist makes the statement fail at run time. A table that exists but is the wrong one makes the check look at the wrong data and quietly miss real references. Either way the delete behaves wrongly.

The fix is to point each probe at its correct table and leave everything else alone. The column lists, the WHERE clause on CMEmpCod, the ORDER BY, the parameter arrays prmT003V63 and prmT003V74, and the cursor flags all stay the same. Only the FROM target changes, so the logic that opens these cursors and reacts to a found row does not need to change.

There is also a type mismatch in reading the result. The fetch branch for case 61 reads column 1 as a short and column 2 with getVarchar. The case index probably maps to the T003V63 cursor, since that cursor returns exactly those two columns. I still want to confirm the index mapping rather than assume it. In [ceprodulab_cm], CEProNomLa is probably a fixed-length character column, so the read should use getString with length 18 and not a varchar read. I considered leaving getVarchar in place because it would likely still return a value. I prefer to match the declared type, because the rest of this fetch code reads each column with its own typed accessor, and a wrong accessor can trim or pad differently from what the surrounding code expects. The fetch branch for the [ceprof] probe reads only keys that keep their types, so it probably needs no change, but I will check it.

On edge cases, the fixed-length read returns a value padded to 18 characters. That matters only if something compares the fetched name. For an existence probe, the presence of a row is what counts, so padding should not change the outcome. The NOLOCK hint and the ORDER BY on the new tables should behave as before, as long as [ceprodulab_cm] and [ceprof] carry CMEmpCod and the listed key columns. That needs a quick look at the table definitions.

Another transaction carries the same probe set under T0039-prefixed names, with the same [cepro] and [ceprofil] references, and it needs the same table corrections. Its fetch branch for the lab product name cursor probably needs the same switch to a length-18 string read, which I will check. I should also search the project for any other cursor that still references [cepro] for CEProNomLa or [ceprofil] for CEProFilCo, since the same mistake may exist elsewhere.

A test should set up a company with a row in [ceprodulab_cm] and confirm that deleting it is refused, and do the same with a row in [ceprof]. It should then delete a company with no dependents and confirm that the statement runs without an invalid-object error and the delete succeeds. A last check should confirm that the lab product name fetched by the case 61 branch comes back as an 18-character string.